The equality and hashing members of the simplified-field interop wrapper are wordier than they need to be. Each does a type check, then a second `as` cast into a local oddly named `otherJsFormat`, then stores the result in a temporary before returning it. The same pattern repeats across the sibling wrappers for calculate, custom calculate and evaluate. I want these members to read cleanly and consistently while keeping exactly the same results for `Equals` and `GetHashCode`.

Right now `Equals(object)` and `Equals(IJsSimplifiedField)` check `other is InteropJsSimplifiedField`, cast again with `as` into `otherJsFormat`, and compare `mJsSimplifiedField` with that object's `GetPointer()` through a `bool isUnderlyingObjEqual` temporary. Anything that is not a simplified-field wrapper returns false. The comment says that includes a base calculate wrapper over the same pointer. The third overload has a guard that returns false and then does the same pointer comparison through the same temporary. `GetHashCode` builds an `IntPtr` into a local and hashes it. None of this is wrong; it is just a second cast the type test already did, plus a misleading name.

I'll use a declaration pattern, `other is InteropJsSimplifiedField otherJsSimplifiedField`, and return the comparison directly. I'll also inline the `IntPtr` hash. The pattern binds only on a successful non-null match, so a null or a different type still falls through to `return false`. The strict-type rule against a base calculate wrapper stays unchanged. I'm applying the same cleanup to the evaluate, calculate and custom calculate wrappers and to the `GetHashCode` overrides in the shared interop file, so they all stay uniform. Tests should pin down that two wrappers over one pointer are equal with matching hashes, that different pointers are unequal, and that null and base-calculate instances give false.